The button entries that UI_GameTypeChoose keeps for pending small games store two pieces of state under the names `flag` and `num`. Neither name says what it holds: one records whether the entry's countdown is still running, and the other records which small game the button opens (1 or 2). Anyone reading the click handling, the timer tick or the duplicate check has to work out the meaning from context. The wanted outcome is that both fields have names that state their purpose. Behaviour must not change, so the panel works exactly as before and becomes easier to maintain.

The nested entry class in UI_GameTypeChoose holds a button, a time label, a prop sprite, a seconds counter `TimeCountDown`, and two vaguely named fields. `num` is compared against 1 and 2 everywhere a game type matters. In the click handler, 1 leads to MourreInto and 2 to SeekTreasureInto. In the two "into" methods it decides whether the sender is called. When a new button is requested, it decides whether an existing entry only gets its timer reset instead of a duplicate being created. `flag` is set to true when a clone is created, checked in the per-second tick before `TimeCountDown` is decreased, and set to false when the counter reaches 0, just before the button is removed.

Nothing is broken. The problem is readability: `num` and `flag` force the reader to trace every use to learn that one is the game type and the other means "the countdown is active". I'll rename them to `gameType` and `isCounting`, which match how they are actually used. I considered an enum for the game type, since the literals 1 and 2 appear in several places. But `type` arrives as an int from the code that creates the buttons, so an enum would spread the change beyond this one file. A plain rename keeps the work contained and leaves the existing comparisons untouched.

Because the fields are public, other classes could be reading them. I need to search the project for any outside use of `flag` or `num` on this entry type before I commit to the new names. The class is created with `new` and filled in by hand, so it is probably not relied on for Unity serialization. Even so, I should confirm that no prefab or inspector data depends on the old field names. If it did, renaming would silently drop that data.

Every use has to move together: the field declarations, both comparisons in the click handler, the checks in MourreInto and SeekTreasureInto, the reset-instead-of-duplicate check, the assignments in the clone setup, and the read and write in the tick. If any use is missed, the code simply won't compile, so the compiler will catch gaps rather than letting something fail quietly. The doc comment on `TimeCountDown` already describes its meaning, so it can stay as it is.

Tests should confirm that behaviour is unchanged. Clicking a type-1 button must still start the mourre game, and clicking a type-2 button must still start seek-treasure. Requesting a type that already has a button must reset its timer rather than add a second entry. A newly created entry must count down once per tick, update its label, and be removed exactly when its counter hits 0, without being ticked again afterwards.